The mask editor does not compile. Two calls use unreadable member names: one where the remove button is enabled after a mask is added, and one where the mask set's collection count is read. They should use the real property names so the form builds and the remove button behaves as its comment describes.

Two member references in the mask editor are unclear: `removeButton.a(true)` and `maskSet.a().Count`. A Button has no method `a`, so the first line cannot be valid. The intent is plain from context. After a mask is added and the binding position moves to the last item, the remove button should be enabled. In the refresh path, the comment says removal stays allowed while there are more than three points or more than one mask. So the second call should return the set's polygon collection. I will write `removeButton.Enabled = true` and `maskSet.Polygons.Count > 1`. I will not add a helper method, because the property names say the intent directly.

I still need to confirm that the mask set type exposes `Polygons` as a collection with `Count`, and that other files do not still call `a()`. A test should check two things. First, adding a mask enables the button. Second, with a single mask of exactly three points, the button is disabled.